When a media upload to the FTP server fails, for example because the server refuses the login, the editor still loads and saves the media as if the upload had worked. The result is a database record pointing at a file that was never stored. A failed upload should leave no media recorded, and the user should be told that saving the media failed.

In UIMediaDetail, the save coroutine calls UploadFtp, then polls every frame until UploadManager.Get.IsBusy goes false. It then goes straight on to LoadLocalAsset and the save without checking the upload result, so a refused upload still ends up as a media row. The fix belongs right after the busy loop. If UploadManager.Get.Error is set, I show the "[SAVE_MEDIA_ERROR]" info popup and break out of the coroutine before anything is loaded or saved. Stopping there seems better than cleaning up after a save that already happened.

In MediaJobsTests I put the test before the large image import. It sets UploadManager.Get.FTPPassword to a wrong value and imports a small png named "perdue". It then waits for the French error message, dismisses the popup, and asserts that no media named "perdue" is in the database. Afterwards it restores the real password so the later "vue" import still goes through.